A ForLoop whose body is empty crashes when it is stepped, because it indexes into an empty command list. The same crash hits an outer loop that contains an empty nested loop. Stepping an empty loop should simply produce no commands, so that programs with empty loops run without throwing.

Right now Next() checks only currentLoop against numLoops before reading listCommands[currentCommand]. An empty body with numLoops above zero therefore throws, and the doc comment even admits this. Nested loops have a second form of the problem. The outer loop decides whether to descend by comparing the child's currentLoop with its numLoops. An empty child still has passes left by that measure, so the outer loop calls into it and it throws.

I'll make Next() return null when listCommands is empty. In the nested branch, the outer loop will call the child's Next() and treat a null result as "finished", then Add() and recurse. It stops peeking at the child's counters. This is more robust than adding a Count check in the parent, because any child that yields nothing is handled the same way. One point still needs a look: whether calling Next() on a child first changes its state differently from the old guard in the normal case. I also need to check whether Add()'s recursion could loop forever if every entry of an outer body is an empty nested loop. Tests should cover an empty loop returning null, an outer loop with an empty child followed by a leaf, and normal nesting being unchanged.